The OAE database converter's patient view model no longer compiles against the current DRATELIO libraries. The test-data interfaces have moved to a different namespace. The preview renderer no longer takes a plain callback. The session preview view model now expects a display mode, and its printing service property has a new name. Converted sessions must still get their Base64 XPS preview and their report exactly as before. This matters because the converter cannot ship until it builds again, and migrated patients would otherwise lose their previews and reports.

Today the patient view model imports ITestData from DRATELIO.Data.TestDataLib.Interface. When preview creation is enabled in the settings, CreatePreviewFunc hands the test data collection to a PreviewRenderer<ITestData>, with the CreatePreview method group as its callback, and calls ToBase64XpsString on the dispatcher. The report path builds a SessionPreviewViewModel from the view model, the ReportSettings and a SessionPrintTemplateProvider, then reads PrintService.Document.Preview. The updated libraries change each of these points. ITestData now lives in DRATELIO.Common.TestData.Interface, which the new SessionViewModel already uses. PreviewRenderer wants a generator object instead of a delegate. SessionPreviewViewModel takes a display option, and the service property is now called PrintingService.

I'll switch the using to the common test-data namespace and add DRATELIO.MeasurementViewModels.Class, which is probably where the preview generator and DisplayOptions come from. Pulling that namespace in probably makes MessageLogger ambiguous, so I'll alias it to DRATELIO.LoggingLib.MessageLogger rather than qualify every logging call. The renderer gets a new PreviewGenerator instead of the method group. I could wrap CreatePreview in an adapter object, but the library's generator is the intended path, and it avoids keeping a parallel adapter in the converter. I'll keep CreatePreview, since it still returns testData.ToPreviewFixedDocument, and fix its comment: it is no longer the renderer's callback, but it makes the same preview. Whether anything still calls it needs a look. For the report I'll pass DisplayOptions.Report, because this is report output and not an on-screen view.

The important edge case is equivalence. The generator must produce the same fixed document that ToPreviewFixedDocument produced, or converted previews will differ silently. A test should convert a session with OAE data and check that a non-empty Base64 XPS preview and a report are produced. It should also check that the renderer is still disposed inside the dispatcher call, and that sessions flagged as not supported still get no preview.